Several tests in the suite pin exact values from data tables and stored player preferences: the English text of a translation key, car attribute limits and PlayerPrefs keys, sprite paths, map grid scales, sky colours, shop buff percentages, and the game-end counter threshold. These tests fail whenever content is tuned, even when the code behaves correctly. I want the suite to keep checking the behaviour that matters, such as language fallback, missing-key handling and the shop car list, and to stop asserting content-specific numbers and strings. Test names should also describe only what each test still checks.

Right now `LanguageFallsBackToEnglishAndPicksItsColumn` sets a culture and calls `InitLanguage` on `LoadingMgr.Inst` through reflection. It checks the resulting `CurLanguageType`, then asserts that `freespin_title` translates to "Lucky Spin". It also checks that an unknown key gives null and that `freespin_title` gives null under `SystemLanguage.Unknown`. `CarAttributeKeepsUnlockAndLevelsUnderItsKeysWithinBounds` goes further. It pins the PlayerPrefs key strings, clamps speed from 9 to 6 and force from -1 to 0, and expects `upgradeCount` 60 to become 54. It also expects `videoType` 5 to map to Balance, the sprite path "UIAtlas/Cars/8", and an `IndexOutOfRangeException` at level 5. Similar tests in the race-rule and table fixtures pin the threshold of 3 in `CheckGameEndTimes`, `MapGrid` scale factors, the `MapInfo` sky colour and road texture, and the 0.2 and 0.1 buffs from `GetOtherShopBuff`.

The common problem is that these assertions freeze data rather than logic. The translation text, the level caps, the counts and the colours all come from table rows or tuned constants. Any content change therefore fails tests that have nothing to do with the change. I could update each expected value to match the current data, but that only moves the problem to the next tuning pass. I prefer to drop the data-bound assertions and keep the structural ones.

In the language test I keep the culture-to-language check and the null results for a missing key and for the Unknown language. I drop only the "Lucky Spin" line and rename the test to `LanguageFallsBackToEnglish`, since it no longer checks column selection. The test still restores `CurrentUICulture` and the previous `CurLanguageType`, so it leaves no state behind for other tests. The car attribute test goes entirely, because every assertion in it is tied to specific constants or key strings. Removing it also stops it writing PlayerPrefs under car 90 and car 1.

In the other fixtures I remove the game-end, grid-scale and map-info tests. I rename the shop test to `ShopListsFirstCarOfEachGoldLevel` and keep its car-ID sequence but drop the `WithItems` buff block. I should probably check whether `WithItems` still has other callers, or whether it becomes unused.